When the rows of the view-model collection are replaced in bulk, through its own refresh path or through the collection helper's refresh, nothing tells subscribers that the whole list was swapped. Views that need to rebuild selection or derived state stay stale. A single notification after a bulk replacement is wanted.

Today the bulk path turns off CollectionChangedEnabled, calls AddRange, turns the flag back on and calls Refresh(). The per-item notifications are suppressed while that runs, and Refresh() is the only signal left. The helper in the other file follows the same sequence from outside. A listener that wants to know "the rows were replaced", and not about individual adds, has nothing specific to hook. So I'll add a parameterless Action event, ListCollectionChanged, and a public RaiseListCollectionChanged() method that null-checks and invokes it. The raise method has to be public so the helper can fire it after its own Refresh().

I'm choosing a separate event over overloading CollectionChanged because the existing flag exists precisely to keep item-level events quiet during bulk loads. The raise must come after Refresh() so handlers see the final rows. In the helper it also comes before the selection logic, which returns early when the item is not a DomainObject, so the event still fires in that case. Other callers that replace rows probably need the same call and still need a look. A test should check that one refresh raises the event exactly once, after the new items are present, and that having no subscribers does not throw.